The car's steering toward its target is unreliable. Both forward and reversing, the steer angle seems tied to which way the car faces in the world rather than where the target sits relative to the car. The rear wheels also jitter or flip direction from frame to frame. The car should steer smoothly and consistently toward its target.

In the steering routine, the turn angle comes from Vector3.Angle between diff and transform.forward, or -transform.forward when reversing. The side is then picked by the sign of diff.x. Testing diff.x for left or right only makes sense if diff is in the car's local space, probably computed with an inverse transform of the target. Comparing that local vector with the world-space transform.forward mixes frames, so the angle drifts with the car's heading. Using Vector3.forward and -Vector3.forward keeps both operands local. I should still confirm how diff is built before relying on that.

The rear wheel loops have a second problem. They lerp from -rearWheels[i].steerAngle, which negates the current angle every frame. That makes the value oscillate instead of easing toward turnAngle. The fix is to start the lerp from the current steerAngle, as the front wheels presumably do.

A test should check two things. With the car rotated in the world and the target at a fixed local offset, the steer angle must stay the same. With a fixed target, the rear steerAngle must converge without changing sign between frames, in both forward and reverse.